The vessel-kind vocabulary was unified across the project. The old kind names for a flyable craft, an astronaut on EVA and a surface object are gone, and the hatch-spot lookup now hands its position back as an output. The multiplayer smoke harness still uses the old names and the old call shape, so it no longer builds, and the two-process multiplayer checks cannot run. Bring the harness in line with the current kinds so that every probe asks the same question as before: own or remote craft, astronauts, debris and leases.

The smoke node walks the world's vessels in many small predicates and filters them by kind. It uses VesselKind.Craft for flyable vessels, VesselKind.Eva for an astronaut outside a pod, and VesselKind.Structure for the things it leaves out when counting own vessels. Those members no longer exist. Elsewhere in the project the flyable kind is now VesselKind.Player, the suited kerbal is VesselKind.Astronaut, and the surface kind is VesselKind.Surface. The single-player sweep already uses Player and Astronaut where it used CrewedRocket and Spacesuit. The new world census also switches on Player, Debris and Astronaut. So this file simply has to follow suit.

I want a rename, not a remapping. Every place that matched Craft should match Player: the remote-craft probe, the checks that the guest owns a pod and that a pod is watched, the lease takeover loop, the owned-versus-debris count, and ActiveIsOwnPodCraft. Every place that matched Eva should match Astronaut: ActiveIsOwnAstronaut, WalkToOwnHatch, the cleanup that spares astronauts, and the two probes for remote astronaut leases. The own-vessel count excluded Structure, so it should exclude Surface. Nothing about Remote, LeaseOwnerId, PeerId or the "Simple Two Stages" name filter needs to move. I'll keep the failure strings such as "not on eva" as they are, because logs and scripts may grep for them.

There is one semantic wrinkle. The census treats a Player vessel without a command pod as uncrewed, so Player is broader than "crewed rocket". Where the harness cares about a pod, it already guards separately: WalkToOwnHatch requires VesselKindPolicy.HasCommandPod, and ActiveIsOwnPodCraft requires HasCrewAboard. Those guards stay. In the debris check, owned-Player counting probably covers pod-less stages too, which is probably what Craft meant before. That is worth a glance if the step suddenly stops passing.

The other break is EvaResolver.TryFindHatchSpot, whose position parameter is now out rather than ref. I'll pass spot with out and drop "by ref" from the comment. With out, the callee must assign spot even when it returns false. The loop moves on without using the value in that case, and it only writes astronaut.State.Position after a true return. So a clobbered spot on a failed part does no harm. The default initialiser on spot can stay, since spot is declared before the loop.

I'll also grep the rest of this file for any other old kind names, and check the other multiplayer dev scripts, such as the orbit-play node, for the same names. They likely shared these kinds and still need a look. The GameMode rename from SinglePlayer to Sandbox shows up in the sweep file. If this harness creates saves with a mode, that needs the same treatment.

For verification, the main bar is that the project compiles. After that, running the multiplayer smoke sequence should pin down the behaviour. The guest should still see a remote host craft. The astronaut should step out, reach a hatch and board, so that ActiveIsOwnPodCraft is true again. Cleanup should leave only debris. The takeover of "Simple Two Stages" should hand the guest a lease it can see through IsMine. The server should report an astronaut leased to a non-host peer. Any step that flips outcome would point to a kind that was mapped wrongly, not just renamed.